The binder view model no longer builds. The document manager's LoadDocument call and the keep-alive registration fail to compile after the loading API changed. Chart presentations still need to load from a binder path, and the document has to stay alive long enough afterwards.

Right now the code awaits m_documentManager.LoadDocument with only the query-stripped path. It then passes loadedDocument.Share() to DocumentKeepAlive.KeepAlive for five minutes, because pi.Document is used after the using block disposes its handle. The load call probably no longer has a one-argument form. It now seems to take two extra optional arguments, which I leave as null, and a cancellation token. Share also appears to live on the wrapped Document rather than on the loaded handle. The companion view model is adjusting in the same way: Delete, Download and ChartSizeUnit all now take explicit arguments or use changed names.

I pass CancellationToken.None here to keep today's uncancellable behaviour, and I don't thread a token through. The cast of loadedDocument.Document to DataDocumentBase stays unchanged. One detail matters: the keep-alive has to share the inner document, not the handle, so that the using block's disposal doesn't end the lifetime early. A test should load a chart path with a chart id. It should then confirm that the document can still be used after the using block ends and before the five-minute keep-alive lapses.